In the chart click handler, the private field that stores parsed area-map coordinates is named `coors`. The abbreviation reads like a typo and does not match the usual "coords" spelling, which makes the hit-testing code harder to read and search. Rename it for clarity. Hotspot lookup and parsing behaviour must not change in any way.

`ChartClickHandler` splits the area map on '>' into `lines`. For each line that has coordinates, it parses them into an int array held in a jagged field called `coors`, storing null where there are none. `getHotSpot` first returns null if that field is null. It then re-checks `lastHit`, but only when there are more than 200 entries. After that it scans every non-null entry with `inShape` and builds `avlists` lazily via `toCollection`. The only problem is the name: `coors` looks like a misspelling, and a search for "coords" misses it.

I'll rename the field to `coords` everywhere it appears: the declaration, the allocation in the constructor, both assignments in the parse loop, and every read in `getHotSpot`. The field is private and nothing else in the project changes, so no outside callers need updating. This is purely a rename. The null guard, the `lastHit` shortcut with its 200-entry threshold, and the scan order stay exactly as they are. A test only needs to confirm that hotspot results for a known area map are the same before and after, including a point that hits nothing.